When the armory works disconnected, checking out assets at the Check In / Check Out screen still tries to read an employee's qualifications from the main SQL database. Once that database is unreachable, qualification checks can't be made properly. Checkout while disconnected should use the qualifications held in the mobile data, so a valid qualification lets an asset go out and an expired one blocks it.

The EmployeeRecord constructor that takes a DataRow always builds a DataAccess on My.Settings.SQLConnectionString. That is fine connected. With WORKING_DISCONNECTED set, though, SystemManager.New probably hands out a DBManager over the SQLCE mobile file, while qualifications still go to the server. The fix is for that constructor to choose the same way SystemManager.New does: the SQLCE source from My.Settings.SQLCEFileLocation when disconnected, SQL otherwise. I'm keeping the choice inside the constructor rather than passing a DataAccess in, so existing callers stay untouched.

The test belongs with the disconnected tests but needs the checkout fixture, so in CheckoutTests the Badge, Rifle and Pistol constants, Setup and Read go from Private to Friend. It should create the mobile file, switch to disconnected, build a new SystemManager and move the main Armory file aside to make the disconnection real. Then it reads badge, rifle and pistol through frmCheckInOut. It should pin down three things: the status message says "Qualification expired on", the rifle's disposition is "O", and the pistol's stays "I".